The FTP action decides whether "AppNetworkFileUrl" points at the portal by looking for "portal" and ".portalhost.example" anywhere in the string. Those words can show up in a path or query string, so non-portal URLs get treated as portal URLs. Only the URL's host should decide.

Today `isPortalUrl` is true when the raw `appNetworkUrl` string contains both "portal" and ".portalhost.example". The match is case-sensitive and can hit any part of the string. A URL on some other host that has ".portalhost.example" in its path or query is misclassified and goes down the `if(isPortalUrl)` branch. A null value throws on `Contains`.

I'll parse the value with `Uri.TryCreate` as an absolute URI and apply both conditions to `Host` only. The suffix check uses `EndsWith` with `OrdinalIgnoreCase`, so letter case in the host does not matter and the domain must sit at the end of the host. A null, relative or malformed value now yields false instead of a match or an exception. That changes behaviour for inputs that used to throw or pass by accident, which I think is right. Tests should cover: a real portal host is accepted; an uppercase host is accepted; a foreign host with the domain in its path or query is rejected; null and relative input are rejected.